The data-access code wraps parameter values in redundant `(object)` casts, such as `(object)id` and `(object)(model.Id ?? 0)`. This happens in the customer lookups and in similar queries and updates across the DAL. The casts add noise and make the parameter code inconsistent from one call to the next. The parameters should be built by passing values directly, with the same query results and the same update behaviour.

Right now the customer lookup parses `CustomerId` into a long and passes it as `(object)id`. The customer list query passes `(object)(model.Id ?? 0)`. Neither cast does anything the `SqlParameter(string, object)` constructor would not do through implicit boxing. The one trap I have to respect is a constant literal `0`: it converts implicitly to an enum and can bind to the type-code overload. None of these arguments is a constant. `id` is a local and `model.Id ?? 0` is a runtime expression, so dropping the cast keeps the same overload. I'll double-check that no call I touch passes a bare `0`.

I keep the casts where they change the meaning. One I leave as is, though it changes nothing because `Number` is a string, is `(object)model.Number ?? ""`. Another is `(object)(int?)model.ModifierId ?? DBNull.Value`, where the `??` needs a common type with `DBNull`. The same cleanup applies to the staff, login, express, shipping-marks and live-data DAL code, so the style stays uniform. A test should confirm that lookup by id and by comma-separated `Number` return the same rows, and that updates still report success when a row matches.